BatchedCubeUploader gets each cube's type data through `dql()`, an accessor whose name says nothing about what it returns. Callers elsewhere in the codebase are moving to a single descriptive name for this. This uploader should follow the same convention so the code is readable and consistent.

BatchedCubeUploader reads each cube's data in two loops over `cubeLocations`. The first calls `temporaryCube.dql().cubeType.cubeID` to find the id it tallies in `dictionary`. The second sums `CubeCatalog.GetWeight(temporaryCube.dql().cubeType)` into `weight`. The accessor's name is unclear. Other callers currently reach the same kind of data under several names: `dql()`, `GetInstanceData()`, `GetCubeData()` and `GetDefinition()`. The wider rename standardises all of them on `GetData()`, so both call sites here should switch to that name. I will leave the counting logic, the dictionary check and the weight sum as they are.

This is a pure rename, so there are no new edge cases, and the loop bounds and the try/catch stay the same. The real risk is a missed call site. I still need to confirm that `Cube` exposes `GetData()` with the same return type, and search for any leftover `dql()` uses. A test should check that cube-id counts and total weight come out the same for a fixed set of cubes.